The instant-messaging history scan screen sets up its five messenger icon controls (Yahoo, Skype, ooVoo, ICQ, Trillian) through two calls with meaningless names, method_5 and method_49. Anyone reading or changing this layout code cannot tell what those calls do without digging into the icon control class. The icon control's members are being given descriptive names, and this screen's setup code should use them so it reads as plainly as the neighbouring property assignments. Behaviour must not change: the icons still start editable and with no icon offset.

Each of the five icon controls on this screen is set up the same way. First comes SetAutoScaleMode with AutoScaleMode.Dpi. Then method_5(false), the image assignment, SetRedCheckedImage(null) and SetRedUncheckedImage(null). Further down are the location, name, SetIcon(null), method_49(0), size, stretch mode, tab index and the Icon_Click handler. Everything here has a readable name except method_5 and method_49, so the calls that matter for behaviour are the hardest to follow.

Judging by how they are used, method_5 takes a boolean that decides whether the icon can be toggled, so the clearer name is SetReadOnly. method_49 takes an integer that shifts where the small overlay icon is drawn, so SetIconOffset fits. The icon control class is getting these names as part of the wider cleanup. This screen is one of the callers, so it has to switch to the new names or it will stop compiling. This is probably not the only screen that uses the control. Every other caller of method_5 and method_49 needs a search and the same update in the same change, and it is worth checking for any reflection or designer-serialised references to the old names.

I could keep the old method names and add thin wrappers with the new ones, but that leaves two names for one operation and invites drift. A pure rename is simpler, and the compiler will flag any caller I miss. I also considered turning these into properties, as Image and Location already are. But the control already uses setter methods such as SetIcon and SetRedCheckedImage, so matching that style keeps this change mechanical and low-risk.

The arguments have to stay exactly as they are: false for each icon's read-only setting and 0 for each icon offset. The order of calls inside each setup block should stay the same too, because the setters may have side effects like invalidating or relaying out the control. Reordering them could change the first paint. The five blocks are nearly identical, so a find-and-replace works, but I will check that only icYahoo, icSkype, icOoVoo, icICQ and icTrillian are affected and nothing else in the file uses a same-named method on another type.

I also need to confirm that the new names in the icon control class keep the same parameter types, a bool for the read-only flag and an int for the offset. Otherwise overload resolution or implicit conversion could quietly pick something else. If the old name took a value with the opposite meaning, for example "enabled" rather than "read-only", then passing false would now mean the reverse. So I will read the body of the renamed method before assuming false still gives a clickable icon.

For testing, a rename like this is mostly pinned down by the build. A small UI-level check is still worthwhile. After the screen is constructed, each of the five icons should not be read-only and should report an icon offset of 0. Clicking an icon should still raise Icon_Click and toggle it. Running the screen once and comparing the icon layout and click behaviour against the previous build would confirm that nothing visible has changed.